Checking whether an account search result is still available fails because the account's number is never looked up for the scoped count. It should also cover accounts deleted since the search: they must show as unavailable, not match every account.

The scoped count for one account wraps BuildAccountGridBody in a COUNT(*) and feeds it AccountNumberSearchText(id), but nothing supplies that text yet. I need to read TreeNum from dbo.TblTree for the given TreeID and pass it through NormalizeSearchText, so it gets the same treatment as typed search text. I'll open a short-lived connection from OBJ.SQLconn.ConnectionString and run the lookup through VelratoStoreRepository.Scalar.

The catch is a deleted account. The lookup then yields nothing, and Convert.ToString turns that into an empty string. Empty search text probably means "no filter" to the grid body, so the count would cover every account and the stale result would look available. Rather than add a special flag to BuildAccountGridBody, I return a fresh GUID word when the normalized number is empty; it can't match any account, so the count is zero. A test should show that a deleted account counts as unavailable and that an existing one is still found by its number.